The device list grid does not turn read-only or editable when only the view model's Enabled changes. It only updates when DataSource also changes. Separately, the device list and variable editor stay subscribed to their grandparent's SizeChanged after disposal, so they stay alive and keep getting resized.

Today the property-changed handler sets deviceListControl.ReadOnly only inside the branch for updateAll or "DataSource". A notification for "Enabled" alone therefore never reaches the grid, and the existing comment already admits this. I'll keep the SlaveDevices assignment under its current condition and move the ReadOnly assignment into its own check that also accepts "Enabled". That way a DataSource refresh still re-applies the read-only state, but toggling Enabled no longer needs a fake DataSource notification. A test should raise only "Enabled" and assert that ReadOnly follows it.

For the resize hookup, Parent.Parent.SizeChanged gets Parent_SizeChanged with no matching unsubscribe. The grandparent can outlive this control, so I'll capture the grandparent in a local and unhook on Disposed. Using Parent.Parent again at disposal time could give null or a different control. The variable editor has the same pattern and needs the same fix.